When a CMV adjustment is split across several business units by quantity sold, each share is rounded to two decimals on its own. The debits and credits then often don't sum to the adjustment (e.g. 100 split three ways gives 99.99), so the accounting entry doesn't balance. The shares must always add up exactly to the adjustment value.

Right now, for each venda the CMV partida is set to decimal.Round(valor * venda.Quantidade / sumVendas, 2). Its sign picks ValorDebito or ValorCredito. Every share is rounded independently, so the rounding leftover is lost. With three equal sales and 100, each share becomes 33.33 and the total is 99.99. The contrapartida, though, probably carries the full value, as the new test expects (900 credit of 100), so the lancamento doesn't close. I keep a running total of what has already been allocated. I also count down the remaining sales, and the last one gets Math.Abs(valor) minus that total, so the residual cents go to it. I compute on the absolute value once and let the existing sign check place it as debit or credit. That avoids two rounding expressions.

Edge cases: with one sale, that sale gets the whole value directly. Negative valor follows the same path through Math.Abs. The test should check that 100 over three units with quantity 1 produces 33.33, 33.33 and 33.34, alongside the 100 contrapartida.